For Okidata printers, supply levels that are special values such as -1, -2 or -100 get lost. A waste toner item is always reported as -2, and other out-of-range toner reads as 0. The special level should be kept as the reported remaining status.

Right now the special-value branch sets supply.StatusRemain = supply.Level. Then a separate, independent if runs on the same path. It checks for SupplyType.WasteTonerBox or a description containing "waste" and sets -2. Its fallthrough apparently gives any other out-of-range toner 0. The comment above it even admits that this overwrites StatusRemain. So the level the device reported is thrown away, for example "unknown" or "some remaining", and the UI shows a wrong status.

The smallest fix is to make the waste/else chain part of the same conditional with else if. The special value then wins, and the waste and zero fallbacks apply only to levels that are not special. I prefer this to reordering the assignments, because one chain states the priority clearly. I'll reword the comment to match. Tests should cover a waste box reporting -1 (keeps -1), an ordinary toner reporting -100 (keeps -100), and a waste box with a non-special out-of-range level (still -2). I should also check the code that follows the waste branch, probably a plain else that sets 0, so that it now hangs off the same chain.